The scene-building helper `SceneKit.Node` has an `active` flag that every node seems to be created with at its default. It only adds an extra activation step and clutters the API. Make the helper just create a named, optionally parented object that stays active as usual.

Right now `Node` creates a `GameObject` with the given name. If a parent is supplied, it reparents it with `SetParent(parent, false)`. Then it always calls `SetActive(active)`, where `active` defaults to true. A freshly created `GameObject` is already active, so with the default this call does nothing. I drop the parameter and the call rather than keep the flag and skip `SetActive` when it is true. A flag nobody relies on is just surface area. Any caller that truly needs an inactive node can call `SetActive(false)` on the result itself. While I'm in the file, I also strip the trailing space after the `Parts` set declaration.

The risk is a caller that passes `false` or a third argument. That call probably no longer compiles, so the build will surface it. Still, I need to search the project for `Node(` calls to be sure none depend on creating inactive objects. A test should pin down three things. `Node` returns an active object with the requested name. It is parented under the given transform when one is passed. It sits at the root when the parent is null.